The shared VEItemType enumeration now uses prefixed, technology-specific member names. Examples are DB_Procedure, PBParameter, PBComment and TS_Synonym. The old generic names such as Procedure and Parameter no longer exist. This resolver's icon mapping still uses the old names, so it stops building. The mapping needs updating to the new names while every item type keeps the same icon.

In this resolver, a switch maps each VEItemType to an icon number. Procedure maps to 7023 and Parameter maps to 7029. The enum has been reworked to use qualified names. The other parser files are moving to DB_Procedure and PBParameter in the same places, where the old code used Procedure and Parameter. Those old members are gone, so these two case labels no longer compile. The fix is to relabel them only: DB_Procedure keeps 7023 and PBParameter keeps 7029. The icon numbers do not change.

I am not adding fallback cases or pointing several enum values at one icon. Other code already treats DB_Procedure and PBParameter as the direct replacements, so that would only guess. The other labels here, such as AggregateFunction, DatabaseTrigger, Variable and UnknownTableOrView, are still used. I should still check whether any of them were renamed as well. Duplicate case labels would fail to compile, so a clean build is the main check. A small test should confirm that DB_Procedure resolves to 7023 and PBParameter resolves to 7029.